Nothing checks how hero poetry levels unlock. A player should be able to fight only the next uncleared level: the first level is open from the start, each later level opens only after the one before it is cleared, a cleared level cannot be fought again, and a day's first level waits until the previous day's last level is cleared. A test should hold this in place.

Whether a level can be fought is decided by IsCanBattle on the level config, which reads the clearance bits in player.HeroPoetryInfo. Those bits are set with SetClearanceBit and read with CheckClearanceBit. The meaning of the three arguments is not obvious to me, so I will call them the way the data needs. The rule that matters most is the day boundary: a first level has no earlier level in its own day, so its gate has to look back to the last level of the day before. That is the easiest place for the logic to go wrong.

I will write the test like the neighbouring config test. It registers the model assembly and the hotfix event system, creates a ConfigComponent so HeroPoetryLevelConfigCategory.Instance loads the real table, and builds a fresh player with NewPlayer. Going through the real table means level ids 1 and 2 probably sit on day 1 and id 3 is the first level of day 2. The test should check four things. A fresh player can fight level 1 but not level 2. Clearing level 1 closes it and opens level 2. Level 3 stays shut until level 2 of day 1 is cleared. Setting day 1 bits leaves day 2's bit unset.